Callers of the localization lookups choose which string table to read by passing a bare integer, such as 2 for unit and skill names or 0 for shared descriptions. Nobody can tell which table a call reads without memorizing the numbering, and a wrong number silently returns empty or mismatched text. Every lookup should name its table in a readable way instead.

In the unit name text component, three of the branches call CibaLocalization.GetEmptyIfNull with a literal 2 to read "AssembleUnitAgent" or "UnitAgent" entries. When the lookup comes back empty, it falls back to GetCore. That fallback suggests 2 is the core table, but only by inference. Other call sites across the project pass 0, 1, 3 and 5 the same way. When one of those numbers is wrong, the call still compiles and returns an empty string, so the mistake is easy to miss.

I'm replacing each literal with a named table: CibaLocalization.Core for 2, Common for 0, UI for 1 and Scene for 3. Test and quest code reaching for table 5 use LocalizationType.Config. I'm keeping the existing method signatures and only naming the arguments, because adding a wrapper per table would multiply methods the way GetCore already does. In this file the mapping is Core in all three branches, and the empty-string fallback logic stays as it is.

Every other numeric caller has to move in the same pass, and I still need to grep for leftovers. A test should pin down that each named value resolves to the same table its old number did. For example, Core should return the same "Skill" entry that 2 used to.